Several rule predicates in the Scripting rule-base class are defined more than once. MaterialFactor_k_OK, GetSteelGradeFromYield, the ship and geometry helpers (x_Rule, Deg2Rad, Rad2Deg, GetLinYofX, GetSplineYofX, GetPrincipalStress, GetParabYofX, GetLineParams, fxL_to_distAP_OK) and the superstructure predicates each have a second copy in another source file. The same is true of private sub-predicates in other files. The duplicates block a clean build and can drift apart without anyone noticing. Each predicate should have exactly one active definition, with no change in behaviour for existing callers.

This file holds a run of public predicates under the "Material Rules", "Ship Rules" and "Superstructure Rules" headings. They all follow one pattern. Each sets predicateResult to false, reads bool_exhaustiveEvaluation from rts, does its work, calls rts.ExitPredicate with the out values when tracking is on, and returns. The same predicates also exist in other source files. The material and superstructure ones live in 011_Scripting/src/AllRuleBases.4.cs, and the ship helpers live in 139_Scripting/src/AllRuleBases.cs. The class is probably partial, so two bodies with the same signature are duplicate members and the compiler rejects them. Even where that doesn't bite, two hand-maintained copies of GetPrincipalStress or t_net_min_superstructure will diverge over time.

The direct fix is to make one copy authoritative and take the others out of compilation. I could delete the redundant bodies outright. I prefer to wrap each one in a preprocessor guard, `#if RV5_REPEAT`, and add a trailing comment that names the file holding the surviving copy. As long as that symbol is never defined, the compiler never sees these bodies. The text stays in place for whoever needs to compare the two copies, and the comment points straight to the live definition. Reversing the decision later is a one-line change rather than a recovery from history. I wrap each method on its own instead of whole sections, because the "General Functions Rules" block between the ship and superstructure predicates is not duplicated and has to stay compiled.

The main risk is that the copies are not truly identical. Before I hide one, I need to confirm that the surviving copy has the same signature, including the fully qualified GALDALOR enum types and the ListDouble overload of GetParabYofX. It should also produce the same out values and return the same result. Some copies here differ in formatting around rts.ExitPredicate, and I should check that this is only formatting. If a surviving copy differs in logic, I have to reconcile that first, because hiding a copy silently changes which behaviour callers get. I also need to check that RV5_REPEAT is not set in any project's define constants or build configuration. If it is, every guarded body comes back and the duplicates return.

The same treatment goes into the other files that carry repeats. That covers the PBSR/PBSP/POST sub-predicates, the C_QW_0_OK_Sub* family, and the g_coeff/h_coeff sub-predicates, each pointing to its own single copy. In those files the XML doc comment sits above the `#if`. When the body is compiled out, the comment probably has nothing to attach to, and the build may warn about a misplaced doc comment. I need to check whether warnings are treated as errors there. The files holding the surviving copies should keep their own documentation.

Nothing else should need editing as long as every caller still resolves to the one remaining definition. The remaining copies have to be public or private in the same way the hidden ones were. For example, the Sub predicates are private, and their callers must sit in the same class so the call still compiles.

For tests, the first thing to pin down is a clean build with the symbol undefined and no duplicate-member errors. Beyond that, I want a few value checks against the surviving copies. Deg2Rad and Rad2Deg should round-trip an angle. GetLinYofX should return the end values at x1 and x2. GetPrincipalStress should give Sig1 ≥ Sig2 for a simple stress state. MaterialFactor_k_OK and GetSteelGradeFromYield should give the same results as before for the usual yield values. A superstructure case should give the same minimum thickness as before. Together these show that callers see unchanged behaviour.